The documents made from a weighing don't behave right. After a receipt, outgoing invoice or supplier invoice is made, the weighing's row in the list still shows the weighing as it was held locally, not as the server now has it. A supplier invoice made from a weighing gets a wrong item quantity whenever the unit is not the kilogram. Opening a weighing's linked service order brings up the material requisition editor instead of the order. Now that these document dialogs really open and save, the list, the quantities and the linked-document navigation must all be correct.

Today, each path that makes a document from a weighing works the same way. It saves the document, copies `retorno.TimeStamp` onto the local `pesagem`, and calls `adapta(pesagem, proxy)` to refresh the row. This covers the receipt, the outgoing invoice and the supplier invoice. The local object only knows what the client set on it. Anything besides the timestamp that the server changes on the weighing while saving the document never reaches the grid. Patching more fields by hand would repeat the server's logic and would drift from it. So I'll pass `WebserviceClients.Services.Estoques2.ConsultaPesagem(Login.SessionId, pesagem.Id)` into `adapta` instead. That refreshes the row from the server's current weighing. The comment says `adapta` does not copy linked documents, so the hand-built `DocumentoVinculado` added afterwards stays as it is. The cost is one extra call per document made, which is acceptable.

The supplier invoice item computes `Quantidade` as `PesoLiquido` times `FatorDeConversaoParaKg`. The net weight is in kilograms, and the factor converts one unit into kilograms. The quantity in the item's unit is therefore the weight divided by the factor. With a factor of 1 both formulas agree, which probably hid the bug. A sack or ton unit shows it. Both values are read with `.Value`, so a missing factor already throws. A zero factor would now fail on the division instead of yielding zero. Whether units can carry a zero factor still needs a look.

One linked-document case requires `Login.PodeAcessar(62)` and then calls `view.EditaRequisicaoDeMaterial(vinculo.IdDocumento)`. For a service order that opens the wrong document. I'll fetch the order with `RestClient.Get<OrdemDeServicoDTO>("ControleAgricolaAPI/OrdensDeServicos/Ordem", vinculo.IdDocumento)` and hand it to `view.ConsultaOrdemDeServico`. This means `IPesagensView` needs that method. The real view and the test double also need it, and the real view's document editors now open real dialogs instead of returning false.

Tests should drive the real dialogs through the test view. They should check three things. First, a supplier invoice made from a weighing in a non-kilogram unit carries the weight divided by the factor. Second, after any document is made, the row reflects the weighing as reconsulted from the server. Third, opening a linked service order calls `ConsultaOrdemDeServico` and not the requisition editor.